The list comparison helper names its local copies casted1 and casted2, and these names hide which input each one holds. Readers of the count check and containment check must trace them back to understand the logic. The names should show that they are the list and dimensionMemberList items. Behaviour must stay exactly the same.

The method takes list and dimensionMemberList. Each one is either reused as an IList<BaseDomainMemberReference> or materialized with ToList, so it is enumerated only once. The method returns false when the counts differ, true when both are empty, and otherwise checks that every item of the first is contained in the second. The only problem is naming: casted1 and casted2 say how the values were obtained, not what they are. I'll rename them listItems and dimensionMemberListItems so each one maps to its parameter. I considered renaming the parameters too, but callers may pass them by name, so I'm leaving the signature alone.

This is a pure rename. The Count comparison, the empty-list default, and the All/Contains check with its duplicate-insensitive quirk ([a, a] matching [a, b]) stay the same. I'm doing a similar rename of hypercubeRefTemp in the hypercube-definition loop. Existing tests should pass unchanged. No new test is needed beyond confirming that the build and current equality cases still hold.